Several test classes each carry their own copy of a reflection helper for reading a game object's private state. Some copies read fields and one reads properties, so they drift apart. The tests should share one way to read private state that handles both fields and properties.

In this test class, a static Private<T> looks up a non-public instance property by name and returns its value. I use it to check MaxStickers and MaxShookOffItems on AccessorySceneManager. Other test classes keep near-identical copies that call GetField instead. That means a test cannot read a property through the field version, or a field through this one. The duplication is the real problem.

I'm moving one helper into the shared World class, next to Drag and Touch. It tries GetField first and falls back to GetProperty, so every existing caller keeps working. The edge case is a name that is neither a field nor a property: GetProperty then returns null and the call throws. That failure is loud, which suits a test. Here, I delete the local helper and point both assertions at World.Private. The Theory should still assert 50/6 when slow and 100/12 otherwise, with no errors in World.Errors.